The shared list-base control is getting clearer parameter names. The colour argument to the filter-title method sets the text (foreground) colour, not a footer colour, so it becomes `frente`. The refresh method's error-handling flag is also renamed. The animal attendance list screen still uses the old names and will stop compiling. It needs to follow the new signatures and behave exactly as before: quiet refreshes, and green and dark-magenta filter values.

This screen calls `ListaBaseTela.AtualizaLista(processaErrosAtualizacao: false)` twice. The first call loads the grid before the cancelled-sale check, because that check only looks at rows already in the grid. The second runs after `Contexto.SaveChanges()` when `atualizaBanco` is set. It also calls `AdicionaNovoTituloFiltro("", corRodape: ...)` for the empty value slots after "Tipo Atend.:" and "Período:", with `Brushes.Green` and `Brushes.DarkMagenta`. Both calls bind by parameter name, so renaming those parameters in the list-base control breaks this file even though nothing about the behaviour changes.

For `AtualizaLista` I'll pass `false` positionally rather than tie this screen to the new flag name. That only works if the error-handling flag is the first parameter and no other bool or optional parameter comes before it. I still need to check that in the control, because a misbound argument would compile silently and change how refresh errors are handled. For the title filters I keep a named argument, `frente:`. That method probably has more than one optional parameter after the text, such as other colour options, so passing a brush by position could land in the wrong slot. The argument values stay the same, so the visible result should too.

Other screens that use these named arguments probably need the same update, so I'll search the project for `processaErrosAtualizacao:` and `corRodape:`. A check should cover three things: the screen builds, the two filter values still show in green and dark magenta, and both refreshes run without error processing.